On the purchase form, a purchase cannot be saved to the third stock location. The save check only accepts Radio1, Radio2 or RRuko, and the header maps RRuko to location 3. The add-item path already treats Radio3 as 3 and RRuko as 4. Saving should work for Radio3, and both paths should record the same location number so stock lands in the right place.

Right now PembelianBtn_Click only lets a save go ahead when Radio1, Radio2 or RRuko is checked. So a user who picks Radio3 gets the "pilih dulu lokasi stok barangnya" prompt even though a location is selected. The header code then sets lokasi to 1, 2 or 3, giving RRuko the value 3. The add-item path, by contrast, uses Radio3 as 3 and RRuko as 4. That means a ruko purchase would record lokasi 3 in the header but 4 on its lines. I want this path to use the same mapping as AddItem, because AddItem is the one that already knows about four locations.

The fix is to add Radio3 to the save guard and insert a Radio3 → 3 branch before RRuko, which becomes 4. The existing comment says that if no radio matches, lokasi keeps its last value. The new guard covers all four radios, so that case should not happen through the button. Whether other places still assume RRuko is 3 needs a look. A test should save once with each radio, check that Transaksi.Lokasi is 1, 2, 3 or 4 and matches the detail rows, and check that saving with no radio checked still shows the prompt.